The achievements scene's layout code uses misleading names. The fields that hold the width and height of the achievement tile are called as if they belonged to a level prefab, and the freshly instantiated tile is called a medal. Whoever reads the grid-placement or slide-in animation code is pointed at the wrong kind of object. Rename these so they describe what they actually hold, an achievement view, with no change to layout, ordering or animation. Some other scenes and managers have similar naming confusion and are being cleaned up alongside.

In Start, AchievementsScenes reads the exSprite height and width of the achievementView prefab. It stores them in levelPrefabHeight and levelPrefabWidth. creatNewAchievement then uses them to place each clone on a four-column grid. The x position comes from pId%4 and the row from pId/4, offset from CameraAdapter.getYTopBorder() with margeX and margeY as spacing. The clone is held in a local called newMedal. It is parented to this object, initialized from AchievementsManager, and tweened in from x=1000 with a delay that grows with pId. Nothing here is about levels or medals. The names were probably carried over from a level-selection screen, and HatSelectionScene has the same levelPrefab leftovers.

I'm renaming the fields to achievementViewWidth and achievementViewHeight and the local to newAchievementView. These match the public achievementView field they derive from. I considered shorter names such as tileWidth, but tying the name to the existing field makes the data's origin obvious. The margin fields, the loop creating 20 entries, and the coordinate arithmetic stay exactly as they are. Both fields are private, so nothing outside the class can depend on their names. Still, every reference inside the class needs a look so none is missed. The odd AchivementsView spelling and creatNewAchievement are left alone to keep this change narrow. Fixing them would touch the type and its other users.

Behaviour must be identical. A useful check is that the twenty tiles land at the same positions and animate with the same delays as before. That is easiest to confirm by eye in the scene, or with a small test comparing computed positions for a few pId values, such as 0, 3, 4 and 19, which cover column and row wrap.